The EFT Pepper callback parsers carry needless ceremony. The stringpad builder creates a WorkflowStringpad that is thrown away, deserializes into an untyped temporary, then copies the result into a local just to return it. This should be tidied without changing behaviour, so the code is easier to read and maintain.

The stringpad method returns an empty WorkflowStringpad when the XML string is empty. Otherwise it builds an extra, unused WorkflowStringpad up front, deserializes into an `object obj`, casts that to PepperXml.InputCallbackRequest, and assigns a freshly initialized WorkflowStringpad to the same local before returning it. The first allocation is dead, and the `obj` temporary and trailing local do nothing. I will cast the Deserialize result directly and return the object initializer. Required, Min, Max and the Caption with ChangeEncoding all stay exactly as they are, and the reader is still closed before the return.

The same deserialize-then-cast pattern appears in the numpad, list, state machine and receipt parsers, and GetPepperState has a needless result variable. I am cleaning those up together so they stay consistent. Because this is purely a refactor, existing tests should be enough. The cases that matter are an empty string returning a default stringpad, and a valid callback producing the same Caption, Min, Max and Required values as before.